When a PDF is printed through the Pdfium path, each page is laid out to the full physical page. On printers with unprintable hardware margins, the drawing origin sits at the corner of the printable area, so the content ends up shifted and its right and bottom edges are cut off. Pages should fit inside what the printer can actually print, and landscape jobs should still be handled correctly.

Today `PrintArea` starts from `e.PageBounds`, which covers the whole sheet. On the Windows printing stack the `PrintPage` graphics origin is probably at the corner of the printable area, not the paper edge, so a rectangle as large as the page overshoots by the hard margins. The fix is to size the target from `e.PageSettings.PrintableArea` while keeping the origin at 0,0, since the graphics already start at that corner. Its width and height are floats, so I truncate them to ints. I could instead offset by `HardMarginX`/`HardMarginY` inside `PageBounds`, but that fights the coordinate system rather than matching it.

libgdiplus reports an empty `PrintableArea`, so in that case I fall back to `PageBounds` as before. The existing landscape swap then applies to whichever rectangle I picked. While touching the `PrintDocument` setup, I also drop the fixed "Cloud Print" `DocumentName` so the default applies. A test should check that pages still come out with the expected count through the libgdiplus fallback. The download test now awaits its server task instead of blocking on it.